SaveGame can store data per type, but there is no matching way to load it back, so callers cannot get their saved data on the next run. They need a typed read that returns the stored object, or null when nothing has been saved for that type.

SaveGame already keeps a per-type `cache` and a `serializer` that can read raw save text from `getPath(save_key_name, typeof(T))`. Judging by the types involved, `Store` probably wraps the payload in an `EncryptEcc` and turns it into a string. Reading should mirror that: get the text, convert it with `StringToByte`, deserialize the `EncryptEcc`, `decode` its data, then deserialize `T`. I check `cache` first, so a type that was stored or read earlier in the session skips the file. I do the file work inside `lock(serializer)` because other access to the same serializer probably locks on it too. I constrain the method to `where T : class` so "nothing saved" can be null rather than a default struct.

When `readSaveData` returns null, I return null and do not cache it. A later `Store` can then be picked up, and absence is not remembered. Only a value that was actually read gets written to `cache`. I still need to confirm that `Store` updates `cache` and writes the same format. A test should store an object and read back equal data, including after clearing the cache. It should also check that a type never saved reads as null.